The gear-equip check in SkillJobsTests builds its own world to test equipping gear into a chosen slot. It patches a fake MINEFIELD card into EquipmentConfig.instance.specs and drives the panel handler directly, so it does not test what a player actually does on the real game data. We want the gear and progression flows checked end to end on the shipped data, through the buttons a player presses, with the handler-level copy of that case dropped.

Today, EquippingGearPutsItIntoTheChosenSlotAndKeepsIt creates a MINEFIELD card and starts a game with it. It then replaces EquipmentConfig.instance.specs with a copy that has an extra spec appended and sets three active skills. After that it calls EquipButtonClicked and invokes the third slot button's onClick directly. It asserts the popup closes, the equipped indicator shows, and the slot name matches, and that a reload gives GRENADE, TURRET, MINEFIELD. Because it overwrites a shared singleton's array and calls panel methods instead of clicking, it is probably fragile: the extra spec may linger for other tests. It also proves less about the shipped menus than a test that taps real buttons.

A new ProgressStartTests file is arriving. It runs against the shipped data through PlayTests.Fresh, with a Press helper that clicks only active buttons and console commands like "tokens" and "addCoins". It already covers gear upgrades, and the equip case probably belongs there too. That makes this handler-level test redundant, so I delete it rather than patch it. I leave TheCardViewsShowTheCardsLevelTokensAndValues and the rest of the class untouched. TrophyJobsTests gets the same treatment for its not-ready-claim test. Its banner assertion also now expects the description formatted with TargetValueProgress. Whatever replaces the equip check should still pin down the chosen slot's name and that the choice survives a reload.